The payslip view for a month shows missing or wrong values, including the data-source monthly breakdown and its totals. Cached payroll entries are matched to the month's periods by their PeriodId, but that field holds the ERP's own period, not ours. Entries should be matched to our period so each month shows its correct values.

Right now the payslip code filters the in-memory payroll cache with periodIds.Contains(c.PeriodId), and it does the same for the data-source values with dataSourcePeriodIds. Later, for each month, it picks the data-source rows with c.PeriodId == period.Id, where period comes from cachableData matched on startDate. Those ids are ours, but PeriodId on a cache entry is the ERP's period. So entries whose ERP period differs from our base period drop out or land in the wrong month. Each cache entry also carries BasePeriodDateId, which refers to our period, so that is the field to compare against.

I'm switching all three comparisons in this method to BasePeriodDateId and extending the comment to say why. The payslip ordering query in the other part of SalaryController has the same filter on periodIds and needs the same change. I should also search for any other PeriodId comparisons against our ids, and probably check whether BasePeriodDateId can be unset. A test should build cache entries whose PeriodId and BasePeriodDateId differ. It should then check that the payslip values, the per-month data-source values, and the totals built from assignValue all follow the base period.